Deleting a platform user that does not exist returns an error whose code field holds the translated message text instead of the stable "ErrorCode:Management:414" code, so clients cannot match on it. Also, the create event should carry the acting user's login name, not their display name.

In the delete path, when `PlatformUserManager.GetAsync(id)` yields no entity, the code throws `BusinessException` with the localized `Localizer["ErrorCode:Management:414", "PlatformUser", id]` as the first argument and the literal code as the second. The first parameter of that constructor is probably the code and the second the message, so the two are swapped. I will pass "ErrorCode:Management:414" first and the localized text second, keeping `LogLevel.Warning`. I would rather fix the argument order than switch to named arguments or a custom exception, because other throws in the file probably use the same positional form.

During creation, `CurrentUserName` is filled from `CurrentUser?.Name`, which is the person's given name, not their login. It should come from `CurrentUser?.UserName`. Both values stay null-conditional for anonymous calls. A test should delete a random Guid and check that the response status and `error.code` equal 403 and "ErrorCode:Management:414".